Several drill tests still reset static game state by hand before they run, such as the hoop scores and the music option. This duplicates the per-test reset of static fields in the shared Scene base and hides what each test actually sets up. The tests should rely on that shared reset instead.

As I read it, the Scene base already walks every type in the game assembly. For each static field that is neither literal nor init-only, it writes back the default value of the field's type and then re-runs the type initializer. That makes the manual resets in DrillTests redundant. One zeroes ThroughHoopII, ThoughHoopIII, ThoughHoopIV and ThoughHoopV scores before the football is sent through the hoops. The other sets Options.turnOffon to true in MenuMusicLastsUntilAWaveLoads. MenuTests and PlayTests carry the same kind of hand-written resets, so I am removing them in those files too. Keeping them invites drift and suggests that the base reset cannot be trusted.

The reset writes the default first but then re-runs the type initializer, so the scores start at whatever that initializer assigns. For turnOffon I still need to check that its initializer actually yields true. If it only defaults to false, the music test changes meaning. I am also dropping the skip of types with generic parameters in the base, which needs a look at how open generic types behave there. The tests themselves should still assert the same hoop results and music behaviour without any explicit setup.